The database helper class carries compiler-warning noise and dead code. Some query declarations end in a doubled semicolon. Two message-formatting loops read the "DH" column into a local that is never used. The exception handler in INSERE_MPD_Rec builds an error string that goes nowhere. This clutter hides real warnings and makes readers wonder whether a value was meant to be used. I want these spots tidied so the class builds without these warnings and reads plainly. The XML output, the logging and the results returned must stay exactly as they are.

In this class, the methods that run spRecMacro_V2 and spTransmitirCerca declare their query string with a stray second semicolon. It is harmless, but it is an empty statement that static analysis flags. In the two loops that build the MensagemFormatada XML, the code closes the previous element when the builder already has content. Otherwise it assigns o.dr["DH"].ToString() to a local datahora that nothing reads. The catch block in INSERE_MPD_Rec logs the exception and query through WSLog.saveLOG. It then declares sRet as "ERR_" plus XMLGen.ERROR_INVALIDIDBEXEC, and that value is never returned or stored, so it is dead.

The cause is probably leftovers from earlier edits. The fix is to delete the dead pieces, not to wire them up. Returning that sRet from the catch would change the method's contract, and the method appears not to return a value, so I keep the log-only behaviour. Both formatting loops carry the same unused datahora branch. I drop the else from both, keep the if that appends the closing tag, and leave the following sbRes.Append untouched.

The one subtle edge case is the DH read. Today, the first row of each loop evaluates o.dr["DH"]. If the stored procedure ever stopped returning that column, the row would throw before anything else ran. Removing the read takes that dependency away. Since the value was never used, I don't think anyone relied on it as a schema check, but it is the only place where behaviour could differ. The query text, the generated XML and the logged messages all stay the same.

The same kind of tidying fits the web-service files: the redundant .ToString() on values that are already strings, and a constant table name split into concatenated literals. I'll make those changes alongside this one. A test should pin the XML these two methods produce for a multi-row result set, checking the nesting of MensagemFormatada and the hex NroSeqMacro. It should also confirm that an exception in INSERE_MPD_Rec still writes its log line and does not propagate.